Right after a character spawns, the cloak spark effect sometimes plays even though nothing visibly changed. A brief uncuffed moment just after spawn counts as the character having "settled", so the cloak then appearing looks like a real toggle and sparks. Spawning should never spark. Only genuine cloak show/hide changes after the first stable state should.

Inside Step, CloakSpark.Play runs on a visibility change only when initialVisibilitySettled is true (and not ViewOnly or CopyPose). That flag turns true the first time `!cuffed || visible` holds. The cuffed value comes from PromeiaVisualPolicy.Cuffed, which takes alternateMask plus the holding, interacting, emote and dead state. Probably a short idle delay after spawn makes it report uncuffed for a frame or two. That settles the flag too early, so when the cloak then turns on it counts as a real change and sparks.

I'll stop keying settlement on the transient `cuffed` value. Instead it should settle on what is stable: bit 0 of alternateMask (hands freed by the mask), or the cloak actually being shown. That way temporary uncuffing from holding, interacting or the spawn delay no longer settles it. An edge case to check is a character whose mask never frees the hands and whose cloak stays hidden. It never settles, which only means no spark until the cloak first appears. Tests should cover three cases. Spawn with mask bit 0 clear: initial uncuffed frames followed by the cloak appearing produce no spark. After settlement, toggles still spark. With bit 0 set, it settles on the first Step.